Two problems in the truss list view. Columns are not rebuilt when an incoming validation set has exactly as many fields as there are columns, even though the status column means N fields need N+1 columns. Double-clicking a row does nothing in the job tree. Both should work.

In the update path, the code takes the previous label from the text field and rebuilds columns only when ListViewCtrl.Columns.Count is less than validationInfo.Count. The comment itself says index 0 is the status column, so N fields need N+1 columns. When the current count equals N, the check fails, no rebuild happens and the last field has no column. I'm comparing against validationInfo.Count + 1 so the condition matches the stated invariant. I'm leaving the grow-only behaviour alone: a smaller field set still doesn't trigger a rebuild. A test should pin the boundary: N columns with N incoming fields must rebuild, and N+1 columns must not.

In the double-click handler, the input is filled (selected trusses, then ViewType from MainFrame.JobTree) but is never passed on, and the comment admits this. Forwarding it through JobTree.MouseButton(input) after ViewType is set makes the double-click act. I still need to check that MouseButton handles an input with no selected trusses. A test should confirm that a double-click reaches the job tree once, with the right ViewType.